Names in the parameter-widget code don't say what things do. The widget's `Binding` is really the component template that gets placed. `UpstreamResolver.ResolveSource` actually looks up a parameter's default value. Single-letter parameters hide what each argument means. Rename these so they describe their purpose, and keep all placement and editing behaviour exactly as it is. Clearer names will make this area easier to maintain.

On the widget, `Binding` and `SetBinding` hold a `ComponentTemplate`, which is the template `ComponentPlacer.PlaceComponent(IGH_Param, ComponentTemplate)` instantiates next to the parameter. I'm renaming them to `Template` and `SetTemplate`. The placer's widget overload then forwards `widget.Template`. Inside the placer I'll also tidy some small things. `template.ApplyAction.Invoke(...)` becomes a direct delegate call. The redundant parentheses around the output-selection conditional go. The local `getTopLevel` becomes `topLevel`, since it holds attributes, not a getter. The offset maths stays as it is: X is the top-level left edge minus `Gap` minus the placed bounds' right edge, and Y centres the placed object on the parameter. The semantics stay identical.

Other renames have to land in the same change so everything still compiles. `UpstreamResolver` becomes `DefaultValueResolver` with `ResolveDefault`, and its cache field `Source` becomes `DefaultValue`. `SkipInputCheck` becomes `IsScript`. `ParamExpressionBinding` members move from Expression to Widget naming, and the factory call from `CreateParamBinding` to `CreateParamWidget`. The `IsIntegerInput` call in `QuickParamMouse.IsEditable` becomes `IsIndexOrPatternInput`. `TryPress` becomes `ResetAt`, and the `CanInteract` call on the hit element becomes `ResetToDefault`. The `DocumentHooks` call site now uses `ResetAt` on `IQuickParamAttributes`, which is probably declared elsewhere, so its definition and any implementers still need a look. Other callers of the old names probably exist too and need updating. A test should confirm that placing a template from a widget puts the component in the same spot to the left of the parameter, vertically centred, as before.